The test project is organised into numbered namespaces such as Tests.P8, Tests.P9, Tests.P16 and Tests.P26, plus an xUnit collection called "P9". These names say nothing about what the tests cover, so finding or placing a test, like the SkyBook tests, means guessing. I want the namespaces and the shared collection renamed by subject area, with every test behaving as it does now.

SkyBookTests sits in Tests.P26 and joins the "P9" collection. It pulls in Tests.P8 and Tests.P9 for P8Growth and P9Net. It also reaches Tests.P11.P11Scene.GameConfig and Tests.P16.FightTests.EmptyBag by fully qualified name. The skybook window, storage and upgrade tests belong with the other growth tests, so this file moves to Tests.Growth. P8Growth is probably moving there too, since the soul tests are going to Tests.Growth, and then the Tests.P8 using is no longer needed. P9Net is going to Tests.Social, so that using stays under the new name. The qualified calls become Tests.Activities.P11Scene and Tests.Gameplay.FightTests. I keep those as qualified names rather than adding usings, so the edits stay small.

The collection name is the thing that must not go wrong. Every test that shares the game server has to end up in the same collection, now "GameServer". If one file still says "P9", xUnit runs it in parallel with the server-bound tests and they interfere. The collection definition class needs the same rename, and I will check that nothing else still refers to the old namespaces. The test itself does not change. A full build and a run of the whole suite is the check.